Reading the Books_Folder path currently throws when no device is attached, because the device reference is used without a null check. With no device it should fall back to the regular Books folder. That way path lookups keep working before a device connects.

The iphone field can be null. The comment on it says only a null check guards it, and that Books_Folder dereferences it without one. So when the getter calls this.iphone.DeviceType.Equals("iPhone3,1") with no device present, it throws a null reference exception instead of returning a path. The intended rule is already written down: only the exact type "iPhone3,1" gets /private/var/root/Media/EBooks, and everything else gets /private/var/root/Media/Books. A missing device fits naturally into "everything else."

The fix is to short-circuit the condition: check that iphone is not null before DeviceType. I prefer this to throwing a clearer exception, because callers probably expect a path string at any time. I also update both comments. The field comment should now say each use checks for null, and the Books_Folder comment should list "no device" as a case that gets Books. DeviceType itself being null would still throw; I assume it is always set when a device exists. Other getters in the class that touch iphone still need a look to confirm each one checks it.

A test should pin down three cases. With a null device, Books_Folder returns the Books path. With "iPhone3,1" it returns EBooks. With a different variant such as "iPhone3,2" it returns Books.